The test shell that drives the home tab offers no way to try the calls the home itself makes on the tab and its tiles. Tests cannot offer an app or a source to the tab through add-to-home and see whether it is taken, and at what priority. They cannot send another process's service command with key=value arguments to the plug-in that registered it. They cannot switch the focused tile into placeholder mode and back. We want shell commands for each of these so tests can exercise these paths and check what comes out.

The shell's command table already has entries such as `menu`, `voice`, `title` and `move`. They let a test focus tiles, read voice names and open menus, but nothing reaches add-to-home, the service manager or a tile's dummy state. I plan three commands. `add app ID` or `add source ID` calls `tab.WantToAddApp` or `tab.WantToAddSource` with a `ref priority` that starts at 1. If the tab accepts, it calls `tab.AddApp`, or `tab.AddSource` with `AddToHomeManager.AddToHomeFrom.Source`. Either way it prints whether the offer was taken or refused, and the priority the tab left. Printing the priority matters: the tests expect "refused priority 0", so the tab lowers it even when it refuses. This needs enough logic for a small named method, `AddToHome`, instead of a lambda.

`service NAME key=value ...` passes the first word as the service name to `ServiceManager.GetInstance().InvokeService`. It builds a dictionary from the remaining words by splitting each on the first '='. A word with no '=' maps to an empty string. A repeated key would make `ToDictionary` throw, which I accept for a test hook. Replies come back as a "reply NAME:" line, so a test can also check that a plug-in sent none.

`dummy true|false` looks up the last focused tile in `shown` and calls `UpdateDummyResource`. Because of the null-conditional, it does nothing when no tile is focused or the tile is missing. Tests should check the refused offers and their priority, and that a tile's service command reaches its plug-in without a reply line. They should also check that a placeholder tile shows no images and gets the same ones back when switched off.